Hovering over or pressing the close button on child forms loads a fresh copy of the close image from disk every time, and the previous image is never released. Repeated hovering steadily leaks image and GDI resources. Swapping button states should leave no lingering images behind.

Right now `pbClose_MouseEnter`, `pbClose_MouseLeave` and `pbClose_MouseDown` each assign `Image.FromFile(...)` to `pbClose.BackgroundImage`. The image that was there before just becomes unreachable. It keeps its GDI handle, and probably a lock on its file, until the finalizer eventually runs. A user moving the mouse back and forth over the button keeps piling these up. The fix is to hold the current `BackgroundImage` in a local, assign the new one, and only then dispose the old one. Disposing before the assignment would leave the control briefly pointing at a dead image, and a repaint in that gap would fail.

Caching the three images once would also work. I am keeping the existing reload-per-state pattern instead, because it keeps the change small. There is one edge case: if `BackgroundImage` can be null when the first event fires, disposing the old image throws. I still need to confirm that the designer always assigns an initial image.

The same three handlers exist in another form and need the same fix. A test should hover and press repeatedly and check that the GDI object count stays flat.